In the sheep form selection minigame, two integer fields named `s` and `s1` act as cursors into the lists of shapes and children already placed in a round. Several round builders use them to copy those entries into the extra slots, and `Restore` resets them to 0. The names say nothing about their purpose, so the comments have to explain them, and the two are easy to mix up when editing. Give them names that describe what they index, without changing how any round behaves.

Right now `s` and `s1` are declared with the other round-state integers. In `Restore` they are set to 0, together with clearing `usedIndex`, `usedShapes`, `usedFormCollors` and `shapeCurrentIndex`, before the first yield. Two round builders then loop over the slots from `maxShapes` upward, two slots in one builder and three in the other. In each slot they set the shape's child index from `shapeCurrentIndex[s]` and the inner `ObjectSequence` child from `usedIndex[s1]`, then increment both. So `s` walks `shapeCurrentIndex` and `s1` walks `usedIndex`, and both move in lockstep. Nothing in their names shows which list each one belongs to, which is why the comment near `Restore` and the one in the builder refer to "the s and s1 cursors".

What's wanted is a pure rename. I'll call them `repeatShapeCursor` for the index into `shapeCurrentIndex` and `repeatChildCursor` for the index into `usedIndex`, because they exist to repeat earlier forms and children into the extra slots. I also considered two simpler options. The first is to drop the fields and index with `i - maxShapes`. That would change semantics if the cursors ever carry over between builders within one round, and I don't want to make that assumption in a naming cleanup. The second is to merge the two into one cursor, since they always advance together. That would hide the fact that they index different lists. Keeping two named fields keeps the behavior exactly as it is.

The edits are the declaration, the two resets in `Restore`, both copy loops, and the two comments that mention `s` and `s1`. The increment order in the loops can stay as it is. Before making the change I still need to search the file and the project for any other uses of these names. Other round builders or a subclass could touch them. A bare `s` is also likely to appear as a local or lambda parameter elsewhere, so I have to rename only the field uses and leave any local named `s` alone. Since `MainGameScript` is the base class, I should also check that it doesn't declare members with the new names.

No behavior changes, so a test only needs to confirm that the repeat slots still mirror slots 0, 1 (and 2 in the three-slot builder) for both shape and child after a `Restore`. It should also confirm that a second round after `Restore` starts the cursors from 0 again.